In the shop's ConstructShop, every loop variable is named `a`. That includes the foreach over shopButtons and the for loop that indexes itemsInShop and itemPrices. This makes the filtering code hard to read: in the inner loop it is not obvious whether `a` is a button or an item index. I want clear, descriptive names so the method reads at a glance. Behaviour must not change.

ConstructShop resets every shop button to active with the text "Empty". It then walks itemsInShop from `start`, stopping at the end of the array or once `i` reaches shopButtons.Length. Each item whose ComponentPC category matches `type` (or every item, when `type` is empty) goes into the next button: the item's index is stored in itemsDisplayedInShop and the button gets the name and price. A final pass hides any button still reading "Empty". Three separate variables share the name `a`. Two are GameObject buttons and one is an int index. In the middle loop, `a` indexes itemsInShop and itemPrices while `i` counts buttons, and that is the confusing part.

I'll call the foreach variables `button` and the for-loop index `itemIndex`. I'll leave `i` as it is, because the code already uses it as the button cursor. This is purely a rename: the conditions, the bounds, the `i++` placement and the "Empty" sentinel all stay the same. The tutorial script uses the same `a` pattern in several loops, so I'm renaming those in step, with names that fit each collection. A test should confirm that a category filter still fills the first buttons in order, records the correct indexes in itemsDisplayedInShop, and hides the unused buttons.